In the maze mode, one coin can sometimes be counted more than once. This happens when more than one collider touches it in the same physics step, because Destroy does not take effect until the end of the frame. The player and computer coin counts, and the level total, get inflated. Each coin should be counted exactly once, by whichever side collects it first.

In MazeCoinManager the trigger handler calls Destroy on the coin's own GameObject. It then goes on to bump MSBM.playerCoinValue, or MSBM.computerCoinValue on the computer branch, and MHM.TotalLevelCoin. Destroy is deferred to the end of the frame, so the object and its collider stay live for the rest of the physics step. If a second collider overlaps the coin in that same step, its trigger callback probably fires too and counts the coin again. Then TotalLevelCoin still equals the player count plus the computer count, but every one of them is too high.

I'll turn off the coin's Collider right after the Destroy call in both the player branch and the computer branch, leaving the counters as they are. An alternative is a private "collected" bool checked at the top of the handler. Disabling the collider does the same job without extra state, and it keeps the coin's position readable for the particle and sound spawns. The diamond manager has the same structure, so it needs the identical fix. A test should overlap two collectors with one coin in a single step and assert that the counts rise by exactly one.